Under Mono, the player window's display gets corrupted because the playback, buffering, processing and search threads ask it to repaint directly. The window should still repaint when those threads ask, but without damage, and without errors if the window is already gone.

Today the form's Invalidate is the inherited Control.Invalidate. Background threads (playback, buffering, processing, search) call it directly. On Mono, invalidating a double-buffered window off its UI thread corrupts its invalid region, which shows up as broken repaints. The fix is to route those calls to the window's own thread. I hide Invalidate with a `new` method so existing call sites in this class pick it up without editing each one. When InvokeRequired is false, I call base.Invalidate directly. Otherwise I BeginInvoke base.Invalidate, not Invoke, so a worker never blocks waiting on the UI thread. That avoids deadlocks during shutdown or while the UI waits on a worker.

The edge cases come from window lifetime. If the handle isn't created, there is nothing to repaint, so I skip the call. If the handle is destroyed between the check and BeginInvoke, BeginInvoke throws InvalidOperationException, which I swallow. Because this is `new` and not an override, calls made through a Control-typed reference still reach the base method. I still need to check that callers go through the form's own type. Separately, worker threads shouldn't share the bitmap the screen is drawing, which is why GetBufferedBitmap now returns a fresh copy.